The format evaluators and the tagger call the same string-decoding routine under several names: `zzcfz.zz1af4zz` here, `zzb7z.zz1af4zz` and `zzb1z.zz1af4zz` in sibling evaluators, and an `EncodedStrings` alias in the tagger. A reader can't tell these are the same operation, and any change to decoding has to be traced through every spelling. I want every caller to go through the one `Licensing.Decode` entry point directly. Placeholder expansion, accessor mapping, truncation markers and true/false formatting must behave exactly as they do today.

`FormatEvaluator` builds all its static regexes, including `placeholderRegex`, `accessorRegex`, the suffix regexes, `boolFormatRegex`, `stripRegex` and `cleanupRegex`, from encoded literals passed through `zzcfz.zz1af4zz`. The same call also supplies every non-empty string literal used at run time. That covers the marker swap before the expansion loop and the replacements applied to each value. It also covers the per-placeholder regex built around `Regex.Escape(expression)`, the accessor names that `accessorRegex` maps in its lambda, the failure sentinel that blocks the true/false mapping, and the marker appended when `hasMoreToSL` truncation keeps one extra character.

The problem is not that any of this is wrong. The same decoder is reached through names whose meaning is unclear and that differ from file to file. The sibling evaluators use `zzb7z` and `zzb1z`, and the tagger imports `Licensing` under the alias `EncodedStrings`. The tagger alias shows that `Licensing.Decode` is already the real entry point. Naming it directly everywhere makes the dependency obvious and leaves one place to look.

I'll rewrite each call site to `Licensing.Decode` and keep every encoded argument exactly as it is, including its spacing and trailing dots. I won't touch or reinterpret the argument strings; only the callee changes. The alternative is to keep a local alias per file, as the tagger does. That still leaves a different local name in each file, so I'm dropping the tagger's `using EncodedStrings = Licensing;` as well. Keeping the `zz*` wrapper classes and simply renaming them would leave several parallel helpers that could drift apart.

The key assumption is that `zzcfz.zz1af4zz`, `zzb7z.zz1af4zz` and `zzb1z.zz1af4zz` return exactly what `Licensing.Decode` returns for the same input. Before relying on it, I still need to check that each is a plain pass-through and does not, for example, treat embedded spaces differently. Several literals here differ from their counterparts only in spacing, such as the two spellings of the same value in the `StartsWith` and `EndsWith` checks. If the decoders handled whitespace differently, those comparisons would silently change. After the switch, whether the `zz*` classes have any remaining callers also still needs a look.

Static initialisation order matters a little. The regex fields are initialised when `FormatEvaluator` is first touched, so `Licensing` must be usable at that point, just as `zzcfz` had to be. If `Licensing` has a static constructor with side effects, it now runs from these type initialisers. That is probably harmless, but I should confirm it. The other evaluators and the tagger need the same mechanical edit, and the project should build with no remaining references to the old helper names in these files.

For tests, the strongest check is a table test. It decodes every literal from these files through both the old helper and `Licensing.Decode` and asserts they are identical, as long as the old helpers still exist. Beyond that, I'd pin end-to-end behaviour of the format evaluation against a stub expression context. The cases are nested placeholders expanding across passes, each accessor mapping including the self accessor that wraps `currentObject`, and truncation with and without the extra character plus marker. The true/false mapping should be tested both when evaluation succeeds and when the failure sentinel is left in place. All of these should produce byte-identical output before and after the change.